When starting a BCM logging session fails, for example because the session folders cannot be created, the error is only written to the console. The user sees nothing, and the cursor may stay busy. The failure and its reason should show in the logging status so users know logging did not start.

BCMLogCheck names the session file from the current time, creates the raw, JSON and CSV folders, then turns on raw saving. Any exception goes to a catch block that only calls Console.WriteLine. Every later step, including enabling saving, is skipped. The user gets no sign of this. If the try block set a wait cursor earlier, probably before the folder work, it is never reset. So the UI can look busy, or look like logging is running, while nothing is being saved.

I'll keep the console write and add a visible report inside the catch block. I'll reset Cursor.Current to Cursors.Default, set toolStripLoggingStatus.Text to "Logging Failed: " plus the exception message, and put the same text in uarttransferclass.adxl_logStatus, which other code probably reads as the shared status. I'm not moving the cursor reset into a finally block, because I haven't confirmed the success path wants the default cursor at that point. The doc comment needs updating to match. A test should force folder creation to fail and check that both status values carry the message, that the cursor is back to the default, and that raw saving stays off.